Several static fields in the design editor and its sketch dialogs are declared but never given a value. The Windows 9x flag, the dialog background colours, the edit-sketch alert profile key and the default mapping table all stay at their defaults. They should hold real values from the start so dependent behaviour works.

Right now `isWin9x` in `DesignEditor` is a static readonly bool with no initializer, so it is always false whatever OS adapter is in use. The same gap exists elsewhere. `DIALOG_COLOR` and `profileID` in the edit-sketch page, and `DIALOG_BACKGROUND` and `defaultMapping` in the other page, are never set. The colours come out as the default Color, the profile key is null, and the HashMap is null. Any code that reads them gets wrong values, and probably a null dereference on the map or the key.

I could add static constructors, but field initializers are simpler and keep each value next to its declaration. `isWin9x` gets its value from `OSAdapter.getSingleton().isWindows9x()`. The colours come from the StyleSheet singleton. The profile key is the general-options key joined to "Alert on Edit Sketch" with a backslash, and the map is a new empty HashMap. One edge case is that the singletons must be ready when these types first load, and that still needs a check. A test should confirm the flag matches the adapter and that the colours, key and map are non-default.